In the work-request Android app, printing a document from the print queue does nothing on the device: no print service is available, so the document never reaches a printer. Printing an item should send its document to the device printer as a job named after the item.

The app's setup registers singletons for the device services it uses, such as IImaging, INetworking, IPopupDialog, IStorage and ITimer, but it registers no IPrintServices. That is why the print item command has nothing to hand the document to. The shared Android core now provides a PrintServices implementation. It downloads the document URL with HttpClient and logs the error and returns false if the download fails. Otherwise it hands the bytes to the top activity's PrintManager. So the fix here is one registration line, placed alphabetically among the other device services. It belongs in this setup and not in a view model because every other device service is wired in the same place.

What matters is that the tests pin down the behaviour. Printing an item should produce exactly one print job named after the item's description, with a size matching the served file. A missing document should produce no job and a false result. After printing, the item should leave the queue and appear in the history.